This file raises analyzer and IDE warnings: a cast that does nothing in the LED group-number check, and a local object in the language-change handler that is built but never used. The code should build without this noise and behave exactly as it does today.

In two places the code masks uiGroupNumber with 0x00F0 and casts the result back to UInt32. uiGroupNumber is probably a UInt32 already, and masking it with a small non-negative literal gives a uint, so the cast changes nothing. I drop the cast and keep the mask and the 0x0020 check that sets LedStatus. I don't switch to another mask or comparison form, because the point is to leave the logic untouched.

In HandleLanguageChangedForFlowDirection, a local MultiLanguagePath named _cultureMgr is created and never read. The method uses the m_cultureMgr field for GetLanguage. Removing the local also skips one needless construction, but I still need to confirm that the MultiLanguagePath constructor has no side effects the method relies on. Related files get the same kind of tidy-up. A test should show that the group-number branch still sets LedStatus as before and that flow direction still follows the current language, including when the language comes back empty.